The revision label code wraps `RevSequenza` in a redundant nullable cast before reading `.Value`. This makes an already dense nested conditional harder to read. It should be simplified so the revision label stays exactly the same: the prefix for revisions below 10 and the fixed text when there is no revision.

The revision label is built in one nested conditional. If `RevSequenza.HasValue` is false, it uses string-table entry 1191751. Otherwise, a value of 10 or more is printed as is, and a smaller value gets the 27727 prefix. The threshold check casts `RevSequenza` to `int?` and then reads `.Value`. `HasValue` is tested on the property directly, so it is probably already a nullable int and the cast adds nothing. I'll confirm the declared type. If it were a narrower nullable type, comparing `.Value` with 10 would still promote, so the result holds either way.

I'm dropping only the cast and leaving the ternary structure alone, so the three branches, the `>= 10` boundary and the string-table keys all stay the same. The same cleanup of redundant `(object)` and `(double)` casts applies in the related report files. A test should pin down the labels for no revision, 9, 10 and a larger value.